Printing a return does not produce a PDF of its forms. The print job knows the form order, which forms have templates and which forms take several copies for their records, but nothing turns a return into a printable file. A paid return should print: every form that is marked in the return and has a template should be filled with the return's values, with record-based forms repeated as often as their records need. The forms and statements should end up in one PDF next to the return, or in the chosen output file, and that PDF should open in the viewer.

The job class already has the building blocks. getOrder gives the forms in print order, getpdflist maps a form's key to its template, and getmultilist marks the forms that repeat for records. IsBooleanFieldSet tells whether the return includes a form, and there are fields for multiflag, multicnt, multiprintcount and formcount, plus showStat for progress. The class does not override run, though, so nothing walks these lists into an output file. I am adding a run that does that walk.

For each key in getOrder, I take the template from getpdflist. State forms are the exception: a key starting with "rbFSTATE_" takes its template from the return's sFSTATE_ field with the same suffix. A form is skipped when it has no template or when its boolean is not set. I don't want a second PDF filler. PrintAllK1s already fills a template over an index range through its virtual getData, so I have it delegate to the job for the form being filled. Subclassing PrintAllK1s is awkward because its constructor does all the work, and the job would have to be threaded through it. A thread-static FormJob does the same with less plumbing. It must be cleared in a finally block, or the next K-1 run on that thread would read through a stale job. Template download in PrintAllK1s also moves to the shared Download path, so it follows the program's server setting.

For a multi form, the list entry is a count, a comma, then a field prefix. I count records by probing the prefix plus 0, 1, 2 and so on until a field comes back empty. That relies on getField returning an empty string rather than null, which still needs a check. The number of copies is the records divided by multicnt, rounded up, and never less than one, so an empty form still prints once. In getData, a field named with the prefix and a numeric suffix n reads record n plus the copy number times multicnt. A name that has the prefix but no numeric suffix falls through to the plain field. The entry parsing assumes a comma is present.

Each filled form goes to its own file, named after the output with formcount in the name, and formcount only advances when the fill succeeds. A failing template is logged and skipped so the remaining forms still print. If nothing printed, the status says so and the job stops. Otherwise MergePDF.Merge joins the parts into the output, which is outputfilename or the return's file name with ".pdf" substituted. PrintStatements then adds the statements and the part files are deleted. Status text goes to m_status, or else to the dialog's status label. The PDF opens through Constants.openpdf when that is set, else through the shell's default handler. A failure to open is only logged, because the file is already written.

A test should pin that a printing return yields the PDF next to the return, containing the filled field values, including a name with a space, and the statement text. It should wait for the status to start with "Printed". A return that may not print should produce no PDF. A multi-record case with more records than multicnt would also pin the copy offsets.